Two XML doc comments in the Draratix.PointOfService code have typos that show up in IntelliSense and generated API docs. The summary for the CashCount string-parsing method says "objectss", and the Claim timeout parameter says "specifed". Both should be spelled correctly so the documentation reads cleanly.

The doc comment on the method that turns a comma-delimited string into a CashCount array ends with "objectss". The timeout parameter doc on Claim(int timeout) reads "If specifed timeout is zero". These are plain misspellings in text that reaches IntelliSense tooltips and any generated documentation. I'm fixing only the two misspelled words and leaving the wording, sentence structure and examples as they are. The Claim sentence is a bit awkward ("If specified the timeout is LockUtility.Infinite"), but rewording it is outside a typo fix and could shift the documented meaning.

Only comments change, so compilation and runtime behaviour stay the same and no test is needed. The same misspellings may appear in other doc comments in this file or in sibling device classes. A quick search for "specifed" and "objectss" across the project is worth doing, but anything found there is separate from this fix.